The Windows Update toggle always starts switched on, whatever the actual state of the Windows Update service, because its starting value is never read from the system. After toggling it can also show a state that did not take effect. The toggle should reflect the real service state whenever the tab is shown and after each change.

Right now _updateIsOn is set to true in the window-service constructor without calling Tools, and nothing reads it back from the system. CheckService already inspects the service and sets UpdateEnabled and UpdateDisabled in its two branches, but it leaves UpdateIsOn alone. So the label-style flags can say the service is disabled while the toggle still shows on. CheckService probably runs when the tab is selected, so it is the natural place to keep the toggle in sync. I'll set UpdateIsOn to false in the disabled branch and true in the other branch, matching the existing flags, rather than adding a separate query.

In ExecuteUpdateToggle, the optimistic assignment to UpdateIsOn before Tools.WindowsUpdate stays as it is. I'll add a CheckService call afterward so that if the change fails or is partial, the toggle snaps back to what actually took effect. The no-op path, where the requested state is already set, still skips both calls. I'll update the doc comments on the fields and on ExecuteUpdateToggle to match.

A test should pin down three cases. UpdateIsOn must agree with UpdateEnabled after CheckService for both service states. After toggling, UpdateIsOn must equal the state CheckService reads back.